The doc comments on ClearUserData and its defect snapshot cite source line numbers (465, 469, 472, 474, 504, 505). Those numbers no longer match the file and will drift again with any edit. The comments should name the calls they mean so they stay accurate.

The summary on ClearUserData explains an ordering rule. Everything kept across logout has to be read before ClearCache, because ClearCache clears every preference and resets the shared user. The stored userInfo has to be read before SecureStorage.Remove deletes it. The defect snapshot needs the member id and the upcoming reservations, which ClearCache also wipes. The comment states all of this by line number, and the method already sits around line 500, so those anchors are stale. The inline note on the GetMemberDefects tuple has the same problem: it says the values are "written back at 504 and 505".

I'll keep every sentence and replace each number with the identifier it meant: ClearCache, SecureStorage.Remove, GetMemberDefects, and SetMemberDefects for the write-back. Naming methods survives future edits, and a reader can search for them. I should confirm that SetMemberDefects is really the write-back call further down the method. The accessibility constants summaries carry the same kind of line references and get the same treatment. Nothing changes at runtime, so there is no behaviour for a test to pin down.